After dragging a selection in the plot view, the selection's caption (the MARKERS label) should stand at the selection's start. Today, after a second drag elsewhere, the caption stays at an old position. It should follow every new selection so the label matches what is selected.

At the end of this drag handling, the code recomputes Tail.ExpandedOffsetStart and Tail.ExpandedOffsetStop from the collapsed offsets through Excluded.GetExpandedOffset. It then calls UpdateObjectLeft(ObjCapture, Tail.CollapsedOffsetStart) and renders. The caption, however, is laid out at the occurrence's own ExpandedOffset and CollapsedOffset, not at its tail. Those offsets are probably only set when the markers occurrence is first created or recalculated. A later drag moves the tail but leaves the occurrence offsets stale, so the caption is drawn at the old place.

I plan to set OccurrenceCapture.ExpandedOffset and CollapsedOffset from the tail's start right after the tail offsets are recomputed and before UpdateObjectLeft and Render. That way the layout reads current values. Changing the layout code to read the tail instead would touch every occurrence type, so I prefer to keep the occurrence in sync here. A test should drag twice at different positions. It should then check that ObjMarkers.Resource.Left is within one pixel of the view X of MarkersOccurrence.Tail.CollapsedOffsetStart.